On a split container where each panel has its own visibility binding, a hidden panel can reappear when it should not. If I hide one panel and then hide the other, the whole container is hidden, as expected. But showing the first panel again brings back both panels instead of only that one. The "container was hidden" state has to hold for the container as a whole, not for one panel's binding. Showing either panel after the container was hidden should show just that panel, and separate containers must not affect each other.

Today each `SplitGroupPanelBinding` keeps its own `requestedVisible` flag. When hiding the only visible panel sets `control.Visible = false`, only that panel's binding records `requestedVisible = false`. The binding for the other panel in the same `SplitContainerControl` still holds true. Take this sequence: hide Panel2, so `PanelVisibility` becomes Panel1, then hide Panel1, which hides the container. Now show Panel2 through its own binding. Its flag is true, and `PanelVisibility` still equals Panel1, so `visibility` evaluates true and the code sets `PanelVisibility` to Both. Panel1 comes back, which contradicts the comment saying the value should be false after the container was hidden.

The fix is to keep the hidden marker per container, so both bindings read and clear the same state. A static `ConditionalWeakTable<SplitContainerControl, object>` keyed on `control` does this without keeping disposed containers alive, which a plain static dictionary would do. I could have reused the control's `Tag`, but other code might already use `Tag`, so I avoid it. The check becomes `!TryGetValue`. Showing calls `Remove`. Both hide paths call `GetValue` with a factory, which is idempotent, so hiding twice does no harm. The instance field goes away, and nothing else in the class should need it, though I'll check.

Tests should use two bindings on one container. Hide Panel2, hide Panel1, show Panel2, then expect the container visible with `PanelVisibility` set to Panel2. The reverse order should behave the same way. A show followed by the other panel's show should give Both again. Finally, hiding one container must not change what a second container's bindings decide.